Painting the progress bar creates a new pen and a new brush on every paint and never disposes them. Repaints therefore leak GDI handles over time. The bar should draw exactly as it does now, a blue outline with a blue fill for the current percentage, while releasing its drawing objects once each paint is done.

Right now the paint code builds two rectangles. The outer one is 250 by 12 at (16, 60), and the inner one is 250*mPercent/100 wide. It then calls DrawRectangle with a blue Pen 2 pixels wide and FillRectangle with a blue SolidBrush, both created inline and passed straight in. Nothing holds a reference to either object, so neither is ever disposed. Each one holds a GDI handle that waits on finalization, and a bar that repaints often piles these up. The same inline-allocation pattern is being cleaned up in the graph drawing code elsewhere.

I'll wrap each object in a using statement that covers only the single draw call. That keeps the code one line per operation and disposes the object even if drawing throws. A shared static pen is also possible, but Color.Blue at this width is cheap and local ownership is simpler. Geometry and colours stay the same. A test, probably a manual repaint check, should confirm the outline and the fill width at 0 and 100 percent.